The EN1993 equation classes name their nomenclature symbols in several different ways. Some use SharedNomenclature, some use a local N, and others use EnumNomenclature. This makes the equation-log code inconsistent and harder to maintain. Every equation should refer to symbols such as A_Net, f_y and gamma_M0 through one common symbol reference. The logged equation text must stay exactly as it is today.

This class logs the design resistance in two forms. The first has a multiplier: the display name for ID 173 equals TimesFactor times A_Net·f_y/gamma_M0. The second has no multiplier. Both build their string arrays by calling Nomenclature.DisplayName with SharedNomenclature.A_Net, SharedNomenclature.f_y and SharedNomenclature.gamma_M0. Sibling equations for the same part use N.b_se, N.t_s, N.L_s, N.b_sn or EnumNomenclature.*, so the same physical quantity, f_y, comes from different holders depending on the file. The project is moving these call sites to a single Symbol source. I need the references here to resolve to Symbol.A_Net, Symbol.f_y and Symbol.gamma_M0.

The fix is a direct substitution. I leave the format strings, the positional indices in the comments, the literal 173 lookup and the ToSmartString arguments untouched. Otherwise the placeholders {8}–{10} and {7}–{9} would shift. I considered a per-file alias so that SharedNomenclature maps to Symbol, but that would keep the inconsistency I want removed. The main risk is that Symbol lacks a member, or maps a member to a different display ID than SharedNomenclature did. I still need to check those mappings. A test should render both equation variants and compare the log string against the current output, checking that the A_Net, f_y and gamma_M0 names come out unchanged.